PropBox and the other UI and weapon scripts reach their data singletons through the long generic form, such as SingletonBase<PlayerData>.Instance. That is noisy and out of step with calls like AudioManager.Instance. Callers should use the short PlayerData.Instance form, and behaviour must not change.

PropBox fetches PlayerData three times through the generic base. It asks for prop counts in the loop over indices 3 to 28, and it subscribes PropCountChange and PropEquipStateChange to PropChangeEvent and PropEquipStateChangeEvent. EquipBox, PropertyBox and OnceWeapon have the same pattern for PlayerData, PropData, GunData, GunPartsAddtionData and UILevelData. I am assuming PlayerData already exposes a static Instance, probably inherited from SingletonBase<T> or declared on the class. If so, PlayerData.Instance resolves to the same object and the call sites only get shorter. If that member turns out not to resolve, it has to be added on the singleton base before anything else. I prefer the plain type name over a local alias or cached field: a cached reference could go stale if the singleton is recreated, while a property read stays exactly equivalent.

I keep every event subscription, the loop bounds and the count > 0 check as they are. The one risk is a subtle change in what Instance resolves to, so I have to make sure the short form returns the same lazily created instance as before. A test should assert that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference. It should also check that PropBox still reacts to PropChangeEvent after it initialises.